Auto-polling on the work-variables tab has three problems. A variable outside any group that the device refuses to read, for example with an exception for a missing register, shows nothing and keeps its old value. Groups always report a generic "no response/busy" error, even when the device sent a specific exception. After the user stops auto-polling, later operations such as reading the archive fail. Also, trying to start auto-polling while another operation, such as an archive read, is running cancels that operation. Errors should show what actually happened, and stopping or refusing auto-polling should not break other work.

In the auto-read worker, the `readerr` from a failed group read is thrown away. The group's `LastError` is always set to `noResponse_busy`, even when the device answered with a specific exception. For a variable that belongs to no group, a failed read reports nothing, so the grid row never changes. I want the real `readerr` stored on the group, falling back to `noResponse_busy` only when it is `None`. For single variables, the worker should report a failure object that pairs the variable with the error. The progress handler then finds the variable's row through `GetSlaveDeviceReferenceByNum(0).GetVariablesIList().IndexOf` and writes the error name into column 1. If there is no error code, it writes "НЕТ ОТВЕТА". If the row index is negative, it does nothing. I use a tuple rather than setting a value on the variable so a failed read never puts a fake value into it.

The other two issues share one worker, `backgroundWorker1`. When the checkbox is unchecked, the code cancels the worker whenever it is busy and sets `mdev.DoWork = false`, without checking which job it is running. When auto-polling is refused because the command handler is busy, the checkbox probably gets reset. That reset then cancels whatever else was running, such as the archive read. I limit the cancellation to when `m_workerEventHandler_DoWork` is `Autoread_DoWork`. Separately, nothing sets `DoWork` back to true after a user stop, so later operations probably stop early. `Autoread_RunWorkerComplete` should set it back to true before clearing the checkbox.

A test should use a device that lacks a register for an ungrouped auto-read row. It should confirm that the row shows `IllegalDataAddress`, then stop polling and wait until the worker is no longer busy. Next it should start an archive read and try to enable auto-polling, expecting the refusal message. Finally, it should check that the archive still loads all requested records with the right values.